Rendering a report that contains a chart crashes or misbehaves when the reporting code runs under Mono. Mono's MS Chart implementation is incomplete: some ChartArea sub-objects such as the 3D style, the axes and their major grids may be missing, and the string overload for adding a chart title may not work. Under Mono, building a chart area should tolerate whatever pieces are absent and skip the settings it cannot apply, instead of throwing. On the full framework, the chart should look exactly as it does today. This matters so that reports can be rendered and tested off Windows.

The chart-building code creates a ChartArea named "Default", copies the chart's back color, and then writes through several sub-objects without checking them. If Show3D is set, it writes Enable3D, Inclination, Rotation and IsRightAngleAxes on area.Area3DStyle. It then unconditionally sets titles, major-grid enabled state and line colors, and the optional maximum, minimum, margin and interval values on area.AxisX and area.AxisY. Finally it adds the title with chart.Titles.Add(rpChart.Title), which is the string convenience overload.

Under Mono, System.Windows.Forms.DataVisualization is only partly implemented, so these sub-objects are probably not reliably populated. A null Area3DStyle, AxisX, AxisY or MajorGrid turns each of those writes into a NullReferenceException, and the chart fails before it is ever added to the ChartAreas collection. The Titles.Add(string) overload is probably one of the missing pieces too. Constructing a Title and passing it to Add is the same operation on .NET, and it relies on a smaller surface that is more likely to exist under Mono.

I'll guard at the smallest useful scope rather than wrap the whole block in a try/catch. Under a blanket catch, one missing piece would throw away every setting after it, and real bugs on Windows would be hidden. The 3D settings go under a combined check of Show3D and a non-null Area3DStyle. The axis titles and the min/max/margin/interval settings go under a check that both AxisX and AxisY exist. The grid settings get their own check that both MajorGrid objects are non-null. That way the range settings still apply when only the grid objects are missing. On Windows none of these objects is null, so every branch runs exactly as before, and the order and conditions of the assignments stay the same. I'll add a short comment saying the checks exist because Mono's MS Chart lacks parts, so nobody removes them as dead code.

There are edge cases. The grid check needs both axes' grids because the X and Y settings sit together. If only one exists, both are skipped, which is acceptable for a degraded runtime. The X grid still uses the combined xAxisMajorGridEnabledIsSet && XAxisMajorGridEnabled rule, so the X grid stays off by default, while the Y grid's enabled state is only touched when its flag is set. The empty-title check stays as it is.

These guards do not cover everything. On some Mono builds the collections themselves throw NotImplementedException, for example ChartAreas.Add. The new test fixture handles that by probing once through MsChartWorks, which tries to add a ChartArea to a fresh Chart and catches NotImplementedException. MakeReport only adds the column chart when the probe succeeds. So null checks here do not make charts work on every Mono, and the callers that assemble reports still have to avoid charts where the stub is too thin. The rest of the chart path, such as legend and series setup, probably needs a similar look as well.

A test should build a report with a column chart that has a legend, two colored series, and X and Y axis titles, then push it through RenderEnginePrinter's InitPrintDocument and CreatePrintItems without an exception. On a runtime where MsChartWorks is true, it should confirm the chart still renders there. It should also pin down that on Windows the axis titles, grid settings and title text still end up on the chart as before.